Test setup for "a save where the first N levels have three stars and level K is unlocked" is private to the screens tests, and the play tests spell out the same save commands by hand. Both suites should share one helper, so the two copies cannot drift apart.

Right now ScreensTests has a private static Progress(levels, unlocked). It returns an IEnumerable<string>: one SetLevelStars i 3 command for each of the first levels levels, then SetLevelUnlockedIndex unlocked, then CalculateTotalCollectedStars. PlayTests builds the same list inline for 21 levels before a leaderboard test. The helper's comment says "the one after them is unlocked", which is wrong: the unlocked index is a separate argument, and StarGateWithTooFewStarsSaysHowManyAreMissing passes Progress(5, 9). I'll fix the comment to say the level at index unlocked is unlocked.

I'll move the helper onto GameRun as a public static that returns string[], because the command arrays GameRun already builds are string[]. The screens tests then call GameRun.Progress. Their Play takes params IEnumerable<string>[], so an array still fits. The play test replaces its hand-built list with Progress(21, 21).ToList(). I need to check how PlayTests resolves that unqualified call, probably through a static import, or else qualify it. The existing star-gate, trait and leaderboard tests already pin down the generated commands, so no new test is needed.